The SAF-T self-check exercises the comparator and the overwrite guard, but nothing confirms that schema validation rejects malformed files. I want the self-check to prove that a file with a non-date value in InvoiceDate, or an invoice missing its mandatory Hash, fails validation, and that the errors name the line. Without that, a regression in XSD validation could pass unnoticed.

The self-check writes a synthetic export to xml and alters GrossTotal through XDocument to confirm that Exporter.Compare reports the change. It then checks that Exporter.Save refuses to overwrite. It never feeds a broken file to Exporter.Validate. That means a lost schema reference or a dropped line number in the messages would go unnoticed. I add two broken variants next to the existing one. For these I edit the raw text with a Regex replace limited to the first match, and I do not round-trip through XDocument. A raw edit lets me put free text inside a date element, and it keeps the rest of the file byte-for-byte the same, so line positions stay meaningful.

The check expects the bad-date file to give an error that starts with "Linha " and contains "quinze". That probably holds if the validator quotes the rejected value, and it is worth confirming. The missing-Hash file only needs a line-prefixed error. I write the new files under new names so that xml itself stays unchanged, because the overwrite check that follows compares its hash with the first save.